The loop over a CSS document's imports in the link translator calls each item `eachAttribute`. That reads as if it walks HTML attributes, which misleads anyone maintaining the CSS rewriting path. Rename it to describe an import, with no change in behaviour.

Right now, when `cssDocument.CssDefinition` is not null, the code loops over `CssDefinition.Imports`. For each import it takes a local copy, `localCssImport`, and passes the import's `Value` to `linkCollection.TranslateLinks`. The callback writes the translated URL back through that copy, and a true result sets `needsSaving`. The logic is correct. The only problem is the loop variable name `eachAttribute`, probably carried over from a similar attribute loop elsewhere. It makes a reader wonder whether attributes rather than imports are being rewritten.

I'm renaming it to `eachImport` everywhere it appears in the loop: the foreach header, the copy into `localCssImport`, and the `Value` argument to `TranslateLinks`. I keep the local copy and its comment, because the callback needs to assign to this iteration's import. The rename is local to the loop, so nothing else in the file or project has to change. Existing tests of CSS import translation should pass unchanged, and no new test is needed for a rename.